In the backup job window, the Add destination command does nothing unless a destination in the list is already selected. A job that has no destinations therefore can never get its first one from this window, which makes new jobs hard to set up. Adding should always work: the new destination should go right after the selected one, or at the end of the list when nothing is selected. The window also has to keep building against the renamed application host, licence-edition and database-list types that the rest of the app now uses.

Right now AddDestination_Click casts destinationList.SelectedItem to a BackupDestinationViewModel and wraps the whole TaskDialog flow in a check that the result is not null. The comment above it even says that every destination command needs a selection. That rule makes sense for edit, remove or move. For add it is wrong, because an empty list has nothing to select, so the user is stuck. I plan to drop the null guard for add only and keep the dialog body in its own block. I will also rewrite the comment so it says the new item goes after the selection, or last when there is none.

Without the guard, backupOption can be null inside the block. Whatever the body does to work out the insert position must handle that. With a null selection it has to append to the end of BackupDestinations, and it must not look up the index of a null item or touch its members. That part still needs a careful look when I edit it. When the selected item is the last one, "after the selected item" and "at the end" should give the same position. The other destination handlers keep their own selection checks, since they really do act on the selected item.

This file also has to follow the host API changes made elsewhere. Licence-type reads move from AppHost.GetSettings().LicenseType to AppHost.GetInstance().LicenseType, and the enum member is now LicenseType.Professional. The edition comparison, the count of other enabled jobs with full backups, and the block when scheduledCount >= jobLimit keep the same meaning. When the default job settings are saved, GetSettings() now returns the settings object directly, and ApplySettings() on the instance takes the place of Save(). SetRecoveryModelToFullForAvailable now takes AvailableDatabaseViewModel items in place of DatabaseItem, so its callers have to pass that type.

Tests should check that a job with no destinations gets one when nothing is selected. They should also check that with a selection, the new destination lands right after it, and that with the last item selected it is appended. I would add one test that the scheduled-job limit still blocks when the count equals the limit. Another should confirm that ticking the global default option stores a deep copy of the settings and applies it.